Several UI source files spell out types in full, for example TMPro.TMP_FontAsset, TMPro.FontStyles, UnityEngine.Color and UnityEngine.Vector2, even though the names would work with a using directive. This is noisy and inconsistent with the rest of the code. References should use short names behind proper using directives, and behaviour must stay the same.

In this factory, SetTextStyle takes its font parameter as TMPro.TMP_FontAsset, fully qualified. The file imports PeldaRia.UI, Sydenor.UI.Common and UnityEngine, but not TMPro. Other files follow the same pattern: a menu screen writes TMPro.FontStyles.Underline, and a toggle-bar view writes UnityEngine.Color.clear and UnityEngine.Vector2.zero without importing UnityEngine. The fix is to add the missing using and drop the prefix. That matters more to me than aliasing or leaving a mix. Here that means adding using TMPro at the top and declaring the parameter as TMP_FontAsset.

The risk is name ambiguity. TMPro could clash with a type that has the same name in PeldaRia.UI or Sydenor.UI.Common. I still need to check this, though a clash would show up as a compile error rather than a change in behaviour. It is a pure refactor, so a test only needs to confirm that the project compiles and that text styling looks as before.